The frame configuration property panel no longer builds. It logs its failures with the all-caps tracing level `TracingLevel.FAILURE`, but the diagnostics enums are being moved to normal .NET Pascal-case member names, so that reference no longer resolves. The panel needs to use `Failure` at every trace call: when it cannot fetch or send the remote configuration, when it cannot push settings to its controls, and when it cannot apply frame data. What gets logged, and the message boxes the user sees, must stay exactly as they are.

In this panel, every failure path ends up calling `Vista.Diagnostics.TraceQueue.Trace`. It does so when fetching the remote configuration file fails, when the fetch throws, when pushing DataIOSettings to the controls throws, when `utility.SetDataIOSettingsFile` returns false, and when setting frame data throws. Each call passes `Vista.Diagnostics.TracingLevel.FAILURE`. The enum member is now spelled `Failure`, so these five references break the build. A sibling panel is being updated for a related enum rename at the same time: `AccessType.Supervisory` and `AccessType.Family` become `Remote` and `Both`. So this is part of a wider naming cleanup, not a change to behaviour in this panel.

The fix is only the identifier. I am changing `FAILURE` to `Failure` in each call and leaving the message strings, the `this` source argument, and the MessageBox calls that follow as they are. I considered keeping the old name as an alias in the enum. That would let callers compile but would keep both spellings alive, which works against the point of the cleanup. I also thought about routing these calls through a local helper, but that is unrelated to the rename and would widen the change. There is no case here where the level is compared to anything or parsed from a string; it is only passed through. I should still check the rest of the project for places that persist or parse tracing levels by name. The alert viewer or a config file might store "FAILURE" as text, and a case-sensitive `Enum.Parse` would then fail.

The other members of `TracingLevel` probably change case in the same way. Every file that uses any of them, not just this one, needs the same treatment, and a project-wide search for the old upper-case names will find what is left.

A compile of the project is the main check here. Beyond that, a test should force one of these failure paths, for example by making `SetDataIOSettingsFile` return false. It should then assert that the trace queue records an entry at the `Failure` level with the unchanged message text, and that the warning dialog still appears.